The built main menu's leaderboard panel has no Facebook sign-in button, so a player viewing the leaderboard cannot ask to sign in, and tests cannot reach that path. Add a sign-in control to the leaderboard that starts the Facebook login. When there is no network, it should leave the player not signed in, keep the leaderboard open, and show no alert.

The scene builder wires the profile panel's Achievements, Stats and Leaderboard buttons to handlers on the menu control. Nothing is placed on menu.m_leaderboardPanel itself, so once the leaderboard opens there is nothing to tap to sign in. The control probably already has an OnFBLBSignin handler that no button reaches. The smallest fix is one more call to the existing Button helper, with menu.m_leaderboardPanel as parent, "SignIn" as the name, and OnFBLBSignin as the method. That matches how the profile panel's Achievements, Stats and Leaderboard buttons are built. I don't want a special-cased object or a direct call into the Facebook wrapper. The summary comment at the top lists each panel's contents, so it has to mention the leaderboard's sign-in too. I'll rewrap that paragraph.

The test should boot to the menu and tap Tabs/Profile, Profile/Leaderboard, then Leaderboard/SignIn. After that, the Facebook fake should have logged a loginWithReadPermissions call. The JALVANEXFacebook singleton should report not logged in, and its m_reauthFinishedEvent should stay null. The open panels should be exactly the Leaderboard, and no alerts should be open. I still need to check that OnFBLBSignin with no network fails quietly rather than raising an alert or closing the board.